The static field that caches the embedded-resource name prefix has the one-letter name `d`, which says nothing about what it holds. It should get a descriptive name so readers of the icon-loading code can tell at a glance what it caches. Behaviour must not change.

Right now a private static string `d` sits next to `m_Editor` and `m_Alignment`, with a comment saying it is used to determine image resource names. The accessor method lazily fills it with the executing assembly's name plus a dot and returns it. The logic is fine, but the name is opaque. Anyone reading the method has to follow the comment to learn that `d` is the resource-name prefix. I'll rename it to `resourceNamePrefix`. I'm not moving it to the `m_` style used by the neighbouring fields, because it is a cached constant-like string rather than an object handle.

This is a pure rename. The null check, the lazy assignment and the returned value all stay exactly as they are. I still need to check the rest of the file for other uses of `d` and update them too, since they would no longer compile. No reflection should depend on the field name, though that is worth a quick look. A test only needs to confirm that embedded icons still load with the same resource names as before.